Test setup for seeding files into the demo save folder is duplicated. FlightTests and SaveTests each carry their own private copy of a files helper, and the shop test builds its progress file by hand. Consolidate this into one shared place, so every test seeds save files the same way and a fix only needs to be made once.

Right now FlightTests and SaveTests each define an identical private static Files(params string[] nameThenText). It returns an Action<string> that, for each name/text pair, writes the text to root/saves/demo/name. ShopTests does not use it. It passes its own lambda calling File.WriteAllText with Path.Combine(root, "saves", "demo", "progress.donttouchmyfiles"), and that is the only reason it imports System.IO. The three copies can drift apart. Play already owns the save layout (SaveFile builds paths from Root and Save), so it is the natural home for one public static Files helper. Note that the helper hard-codes "demo" rather than using Save. That is fine for now, since every caller opens "demo", but it belongs in the doc comment.

Once Play has the helper, I delete both private copies. I switch callers to Play.Files, including the SaveTests case that calls it inside a larger lambda, then invokes the result with root. ShopTests then drops its System.IO using. The tests should behave exactly as before, with the same files and contents written before the game starts, so the existing assertions are enough to check the move.